Several credential-handling methods in this class are hard to read. Their locals have meaningless names such as array, array2, array3, num, num2, intPtr, gCHandle and ptr2, so it is hard to tell which buffer holds the salt, which holds derived bytes and which holds encoded output. That makes it risky to review or touch the code that wipes these buffers. Locals should be renamed for what they hold, and a few needlessly roundabout constructs tidied up. Behaviour must stay exactly the same: the same header, the same derived strings, and the same wiping and freeing.

Today the header-building method encodes the user name and password into a char array called array, appends it to a resource prefix for the Authorization header, and then zeroes it. The decryption method is worse. It has intPtr for the unmanaged salt copy, num for the salt byte length, bytes for the ASCII form of the encrypted input, array for the salt buffer, array2 for the PBKDF2 output, array3 for the 48-byte encoded buffer, and num2 and num3 for the written length and loop index. The finally block zeroes array2, array3 and array and frees intPtr and gCHandle. With those names I cannot check at a glance that every sensitive buffer is cleared. CreateDecryptionSalt and DeriveClientSecret use the same generic naming.

The fix is renaming only, so I give each local a name that says what it holds. In the decryption method that means saltPointer, saltLength, encryptedBytes, salt, saltHandle, derived, encoded, encodedLength, derivedPointer, encodedPointer and a plain i for the copy loop. The Rfc2898DeriveBytes instance becomes pbkdf2 there and in DeriveClientSecret. In DeriveClientSecret, num becomes iterations, since it starts at 2^10 and doubles each round. The two handles become bytesHandle and charsHandle, and the 12-char buffer becomes chars. In CreateDecryptionSalt the array becomes saltChars and the pointer saltPointer. The existing comments mention array[0], so I update that wording to match the new name.

I do consider whether to go further, for example swapping the while loops for for loops or restructuring the try/finally. I decide against it. The task is about readability without changing behaviour, and reordering the cleanup or the unsafe fixed blocks is exactly where a subtle change would slip in. I make one exception in DeriveClientSecret. There the code assigns array to array2 and then indexes array2 with j. That alias adds nothing, so I replace it with a foreach over chars, which visits the same 12 characters in the same order. I also drop the OAuth2Credentials. qualifier on TokenRequestContent in RequestToken. This probably works because the type is nested in or otherwise visible from this class, but I need to confirm that it resolves to the same type and that nothing else named TokenRequestContent is in scope.

For edge cases, the renamed locals must not collide. The name encoded appears in two methods, and saltPointer in both the decryption method and CreateDecryptionSalt. Each sits in its own method scope, so that is fine. Inside the decryption method, the names salt and saltPointer must not shadow anything the method reads, such as clientSecretSalt or decryptionSalt, and they do not. In DeriveClientSecret the outer loop already uses i, and the inner loop variable disappears with the foreach, so there is no clash. The fixed statements still pin &derived[0] and &encoded[0], and an empty resource string still throws in CreateDecryptionSalt exactly as before.

The finally blocks must keep their order. derived is zeroed only if non-null, then encoded, then salt, then the CoTaskMem copy is zeroed and freed, and finally the handle is freed. The order in DeriveClientSecret stays the same too: bytes zeroed, chars zeroed, charsHandle freed, then bytesHandle freed. No callers change, because only locals are renamed and all method signatures stay the same.

For tests, I want the outputs pinned before and after. The Authorization header value for a known credential should be identical. The decryption method should return a SecureString with the same characters and length for fixed inputs. DeriveClientSecret should produce the same 48-character result across its four rounds. I would also check that the decryption method still throws ArgumentNullException on a null argument.